The panel's sizing logic refers to CellSizingKind values (Grow, Undefined) that don't match what the enum now uses elsewhere (Star, Auto). The panel should grow in a direction when any child stretches proportionally there, and otherwise size to its content.

The panel works out its own sizing from its children. For each direction it checks whether any entry in _controls uses Grow. If one does, the panel takes Grow; if none does, or there are no children, it takes Undefined. It then compares each result with the current HorizontalSizing or VerticalSizing and acts only when the value differs. Other view models are being moved to the Star naming, for example the state control's constructor going from Stretch to Star. Grow and Undefined probably no longer line up with CellSizingKind. I could add aliases to the enum, but two names for one meaning invites the same drift again. I'll use Star and Auto directly and update the comment, since "no growing child" now means size to content rather than an undefined state.

Edge cases: an empty _controls gives Auto in both directions. A child that is Star in only one direction should make the panel Star only in that direction. Other uses of the old names still need a look. A test should pin down Auto/Auto for no children, the per-direction result for mixed children, and that nothing fires when the computed value already equals the current one.